The shared data access layer now names its 32-bit integer parameter type `DataType.Int`, and the old spellings are no longer accepted. The helper that reads, retargets and deletes the facilitated-taxation rows in `COGDatiFiscalitaBL` still declares its document id, document type and prima nota id parameters with `DataType.int32`, so it no longer builds against the current library. These routines should compile again and bind the same integer parameters to the same SQL statements, with no change to what they read, update or delete.

This class has three places that build integer parameters. The read method filters `COGDatiFiscalitaBL` by `@tipoDocumento` and `@idDocumento`. `ModificaFiscalitaAgevolata` moves rows stored under a prima nota (`TipoDocumento = 21`) onto a linked document. `EliminaFiscalitaAgevolata` deletes by `@idDoc` and `@tipoDocumento`. All seven parameters use `DataType.int32`. That lowercase spelling is unusual next to the `DataType.Int32` used in neighbouring code, and it is unclear why it differs. Either way, neither name matches the member the data layer exposes now, which is `DataType.Int`.

The fix is to switch each of these parameters to `DataType.Int` and change nothing else. The SQL text, the parameter names and the values passed in all stay as they are. That includes the `TipologiaDocumento` enum values handed over for the type columns and the literal 21 in the UPDATE. The code itself suggests another route: add an `int32` or `Int32` alias back onto the enum. I'd rather not, because the same rename is being applied across other modules, such as the analytic cost-centre reads and the sales wizards with their `PropertyRelation` and `DataParameter` calls. A second name for the same type would let the inconsistency come back. The `WizardOperation` members are being renamed in those wizard files as well, but that doesn't touch this class.

The one thing I need to be sure of is that `DataType.Int` maps to the same database integer type the old members did. The type columns receive an enum value rather than a plain int. If the old binding quietly converted that enum to its underlying integer, the new member probably has to do the same, and that is worth checking in the data layer. The rest of the solution also still needs a search for any leftover `int32` or `Int32` references, since more files than these are affected.

For testing, the first requirement is that the project builds. Beyond that, I'd run a round trip against a test database. Insert a row for a prima nota with type 21, and confirm that `ModificaFiscalitaAgevolata` moves it to the linked document id and type. Then confirm the read method finds it under the new key, and that `EliminaFiscalitaAgevolata` removes exactly that row and leaves the others alone.